The generated list-form code sets its entity name by turning spaces in the table name into underscores. For tables like "Order Details", the result no longer names a real table, so queries built from it fail. The generated code should refer to the actual table name, kept intact.

Right now GetWin_UIListVB writes strEntity as Replace(strTName, " ", "_"). That turns "Order Details" into Order_Details. Underscores fit identifiers such as class and file names, but strEntity probably ends up in SQL text, where the table is still called "Order Details". Any table whose name has a space yields an entity that the database does not know.

The fix is to emit the raw name wrapped in square brackets, so the value reads [Order Details]. Brackets also quote names that need no quoting, so every table works the same way. I will not drop the Replace and leave the name bare, because a spaced name would then still break the SQL. The other generators that write strEntity already have the same change. I should still check the callers that use strEntity, since they must not add brackets of their own. A test should confirm that Order_DetailsList.vb contains strEntity As String = "[Order Details]", while the file names keep their underscores.